The shared test helper that runs a task and enters guesses does so back to back, with no gap between them. The recording tests for the player, editor and result viewer need a run whose frames are spread out in time. For example, the player test needs time to stop playback after the first frame and before the second. Callers should be able to ask for a chosen pause before each guess after the first. Existing tests should keep the current immediate behaviour.

Right now RunTask in InProcessTests takes a data folder, a task id and a ParamArray of guesses. Its l_Guess handler writes i_Guesses(l_Next) into the form's ctlEnteredValue box and moves the index on. If more guesses remain, it re-arms itself for the message box that a wrong answer raises. Every guess is entered as soon as the form or the box shows up, so a recording made from such a run has frames only moments apart. The new recording tests probably need the frames spread out so they can check timing. The player test, for instance, waits for the guess number to read 1 and then clicks btnStop, expecting to get in before the second frame.

I'll add an integer pause parameter ahead of the ParamArray, since a ParamArray has to come last. At the top of the handler I sleep for that long, but only when l_Next > 0, so the first guess still goes in at once and only the wrong-answer re-entries are delayed. Sleeping inside the handler, and not in the test, puts the gap between the recorded frames themselves. Blocking the UI thread is acceptable in a test driver. The existing call in this file passes 0, which keeps its behaviour. The new RunOnce helper in the recording tests passes its own value through. A test should pin down that the frame times in the recording differ by at least the pause, and that a 0 pause changes nothing for the existing task test.